The test BroadcastPostedByOneAccountShowsOnAnothersMap seeds the first account with an upgrade record for a car whose id does not match the car the Garage upgrade flow selects. The test should seed the car the flow actually upgrades, so it reliably produces the broadcast that the second account is meant to see.

The test builds the poster's profile with 300 coins and a CarUpgradeInfo entry for CarId 10010 at Level 2. It then closes the coin package and activity popups, opens the Garage from the world map, and clicks the Upgrade button under select_car. The point is for that upgrade to produce a broadcast that bob, a fresh profile, later sees on his map. If the car that select_car shows is probably 10060 rather than 10010, the seeded level never applies. The upgrade may then start from a different level or cost, and the broadcast condition may never trigger.

I am changing only the seeded CarId, to 10060, and leaving the coin amount, the level and the click sequence alone. The check that matters is the one the test already makes: after the upgrade, bob's map shows the broadcast. I still need to confirm in the game data that 10060 is the car select_car lands on, and that upgrading it from Level 2 costs no more than 300 coins.